The water tank detail screen identifies items by bare numbers: 9 for the gloves check and 11 for the tweezers pickup. Comments are the only thing explaining these numbers. The check and the pickup should name the items they mean, in line with the other item-handling screens, so the logic reads clearly and the numbers cannot drift out of step.

Today UseItemGlovesBefore is shown whenever UserData.selectedItem is not 9. GetItemTweezers calls gameManager.GetItem(11, true), and a comment says 11 is the tweezers. Across the project these magic numbers are being swapped for named enum values. There seem to be two enums. UserData.Item has members such as SafeKey, Pliers, Battery and Gloves. The ITEM enum has members like ITEM12_SYRINGE and ITEM20_BUTTONGREEN. For the gloves I'll use (int)UserData.Item.Gloves. For the tweezers, the matching member appears to be ITEM.ITEM11_CLIP, so I'll use (int)ITEM.ITEM11_CLIP even though the name says "clip" and not "tweezers".

Behaviour must stay the same. The guard should still compare against 9 and the pickup should still give item 11. I need to check that UserData.Item.Gloves casts to 9 and ITEM.ITEM11_CLIP casts to 11, because a wrong member would quietly break the puzzle. A test should assert exactly those two values. The explanatory comments become unnecessary and can be trimmed.